Starting a new player leaves things half-reset. The in-memory hint count and the saved hint count both start at zero, when a fresh player should get 5 hints. The currency display keeps showing old values, and the no-ads buttons stay hidden even though ads are switched back on. A new player should see a clean, consistent starting state.

The new-player routine builds a fresh PlayerData and writes defaults through ES2: currency 0, showAds true, rating 0 and hints 0. It also deletes lastFreeSpinUsed and sets LuckyWheel spins to 1. It never sets playerData.hints, so the in-memory value is probably left at its default. It also doesn't touch the UI, so whatever currency text and no-ads button state the previous player had is still on screen. Since showAds is saved as true again, the no-ads purchase buttons need to be visible again.

I'll set playerData.hints to 5 and save 5 under "hints" so memory and storage agree. Then I'll call UpdateCurrencyUI and activate every button in GameHandler.instance.noAdsBtn. I'm doing this here rather than waiting for a reload, because the reset should show immediately. The test for NewPlayer should check that both the loaded "hints" and PlayerInfo.instance.playerData.hints equal 5, next to the existing currency, showAds and spins checks.